In the axis tick-spacing code, the local variable called `factorIndex` actually holds a factor value picked from `Factors`, not an index. The name misleads anyone reading the minimum-gap calculation. It should be renamed to match what it holds, with behaviour left exactly as it is.

The code picks a value from `Factors` by checking `ActualMaximum` against 10, 100, 1000 and 10000 in turn, using the last entry for anything larger. It then multiplies that value by `majorStep` to get `minDistance`, the smallest gap allowed between an end label and the tick next to it. The variable is called `factorIndex`, but what it stores is the factor itself, for example 0.38 in the comment's case of a max of 50. A reader could take it for a position in the array and misread the multiplication. I am renaming it to `factor` because that matches the comment just above it, which already uses the word "factor".

This is only a rename. The threshold chain, the entries of `Factors`, and the `minDistance` formula stay the same, so the ticks come out the same. The other file gets the same kind of cleanup, swapping `ss` for `savedState` and returning the new array directly. The only test worth keeping is an existing one that checks the end-label placement, such as max 50 with step 10 giving a gap of 3.8, and it should still pass unchanged.